The cube-following script reuses vague, copy-pasted names for its random rolls and spawned objects. The raised-cube roll is called `RandomMet` even though it has nothing to do with meteors. The meteor instance is called `tempPrefBullet`. The zombie roll is `RandomMet2`. The flash-texture pick also routes through a needless `min` variable. This makes the spawning logic hard to read and easy to misedit. I want these names to say what they are for, and the texture range to read plainly. Behaviour must stay exactly the same.

Right now the update logic makes several independent random rolls. When the cube is before `Global.DistFinish` and `MeteorCube` is set, one roll from `Random.Range(0, maxRandom)` decides whether `upcube` becomes 7, which is the raised-cube case. Another roll, `RandomMet`, decides whether a meteor spawns once `transform.position.z >= mimPosZMeteor`. The spawned meteor is stored in `tempPrefBullet`. A third roll from `maxRandomZombie` decides whether a zombie spawns. The raised-cube roll is also named `RandomMet`, so the name suggests it is tied to meteors. A reader could easily mix the two up or "fix" one thinking it is the other. `tempPrefBullet` is leftover naming that suggests a bullet prefab. `RandomMet2` hides that it is the zombie chance.

I'll rename each local to its purpose. The raised-cube roll becomes `RandomCube`, the instantiated meteor becomes `newMeteor`, and the zombie roll becomes `RandomZombie`. The meteor roll stays `RandomMet`, since that name actually fits it. All of these are method locals, so nothing outside the block should reference them. I'll still check that no other use of the old names sits later in the same scope. The compiler will flag any I miss.

For the flash textures, `min = FlashTex.Length - 1` and then `Random.Range(0, min+1)` is just `Random.Range(0, FlashTex.Length)`. The integer overload excludes the upper bound, so every index from 0 to Length−1 is reachable either way. The `FlashTex.Length > 0` guard stays, so an empty array is still skipped. I'll reword the comment so it no longer mentions the removed variable.

Nothing about the chances or spawn positions changes, so no new tests are needed. A quick play check that cubes still rise, meteors and zombies still appear, and flashes still cycle textures is enough.